When there is no selection, the model-loading flow still falls through to the download path: it offers a download for a model that doesn't exist, and closing the download can crash on the missing selection. With no selection, no download should be offered. Listeners should be told it was declined, just as when the offline alert's OK is tapped.

Today, when the load attempt returns false, the caller goes down the download path. The comment on the early return even says that with no selection the caller goes down the download path. So with Selection null, the code raises the pre-alert event and queues the download alert. The close handler then calls Loader.RequestAbort(Selection.BuildingBaseID) unconditionally, which dereferences the null Selection. I could add null guards inside the download alert code, but offering a download of nothing makes no sense. Instead, I add a branch between the ModelReady case and the download case. When Selection is null, it raises DownloadDeclined through Device.BeginInvokeOnMainThread, which matches the offline alert's OK that counts as declining.

I also fix the stale comment. As a backstop, I guard the RequestAbort call in the close handler so it only runs when there is a selection; CloseModelDownload and DownloadClosed still run. Tests should pin down that a null Selection yields DownloadDeclined, no download prompt, and no ModelReady. They should also check that closing the download with a null selection does not throw and still raises DownloadClosed.